At startup the app decides whether it runs from its install folder using a plain case-insensitive string comparison, while the setup code normalises both paths first. The two checks can disagree on the same folder. Startup should judge this exactly as setup does.

Right now startup builds the install folder from LocalApplicationData plus "\\product-site.example". It compares that with the directory of the executing assembly using String.Equals and OrdinalIgnoreCase, with no other processing. The setup copy routine in SetupImmersiveExplorer.SetupUtils passes both sides through Path.GetFullPath and trims trailing '\\' and '/' before comparing. So a path with a trailing separator, or one that resolves differently once made full, can count as installed for setup but not for startup. Startup would then enter the branch meant for a copy running outside the install folder, even though it is installed.

I don't want a second copy of the normalising code in the startup file. Instead I'll move the comparison into one public static helper in SetupUtils. The copy routine will use it to decide whether to return early, and startup will call it in place of its own string test. The InstallMode "RunDirectly" setting and the /testmode and /FirstStart arguments stay as they are. Once startup no longer builds the paths itself, its System.IO and System.Reflection usings can go. A test should check that the helper returns true when the two paths differ only in case or a trailing separator, and false for an unrelated folder.